The WLTP coastdown test plugin no longer builds against the current shared test-suite libraries. Those libraries have renamed or reshaped several things the plugin uses: the on/off trigger channel identifier, result category modes, dashboard value categories, test condition options, coastdown solver types, ambient correction standards, mass units, aggregate modes and column unit types. The plugin needs to compile again and keep behaving as it does now: the same run detection, the same result categories, the same speed-quality display and the same road-load solution. Until then, coastdown WLTP testing cannot ship with the rest of the suite.

The plugin is written against names that the shared libraries no longer provide. In trigger handling it compares `setting.TriggerChannel.StandardChannel` with `StandardChannels.OnOffChannel`, both to skip keeping a previous value and to treat a value of 1 as a hit when there is no previous value. The result category logic returns `ReportConditionSatisfied`, `ReportConditionViolated` and `ShowWithoutReport`. Every run condition is built with `isManualSample: true`. The speed-quality cell uses `SpeedQualityFail` and `SpeedQualityPass`. The solver call passes `CoastdownSolverType.Chung` or `LeastSquares`, `CorrectToStandard.Iso4628` and `MassUnit.KiloGram`. None of these match the library's current API, so this is mostly a mapping job. The aim is to keep the logic as it is.

For each old name I choose the current equivalent. The on/off trigger channel becomes `VBoxChannel.Calculated_LogHeader`, in both places, so the exact-match path for on/off channels still applies. The result modes map by meaning. Both directions reaching `MinimumSets` gives `Complete`. Any ascending or descending tests without enough of both gives `Started`. Anything else, including the outer fallback, gives `None`. The speed-quality categories become `NotOK` and `OK`, and the resource strings stay the same. The constrained-analysis switch chooses `Constrained` over `Standard`. The masses use `MassUnit.Kilogram`.

Two mappings carry more risk than a plain rename, and I want them checked against the library rather than assumed. First, the condition option is now `interpolateValues: true` where it used to be `isManualSample: true`. The overlap conditions also take an extra positional `false` before it, and I don't know which parameter that fills. I need to confirm that interpolation gives the same boundary-speed sampling the comments describe as "manual sample points". If it does, the wording of those comments should probably change as well. Second, the correction standard becomes `CorrectToStandard.Temperature | CorrectToStandard.Pressure`. I am treating that combination as the old ISO correction. If it is not the same, the road-load coefficients will change without any warning.

The other files need the same treatment. The aggregate modes become `eAggregateMode.Minimum` and `Maximum`, in the pass-condition lookup and in the column definitions. Thresholds are compared as `ThresholdLowInBaseUnit` and `ThresholdHighInBaseUnit`, so I should confirm the column values are in base units as well. Unitless columns become `ParameterUnitType.Regular`. Distance comes from `VBoxChannel`, and the log rate is read through `Session.Session.LogRate`. The default heading gauge uses `VBoxChannel.Heading` with `DashboardDataMode.DisplayValue`. I should also check that the gauge still appears on the default layout as it does now.

I am also naming the tuple elements where that makes calling code easier to read. `CalculateSpeedForce` will return `(double Speed, double Force)`. The averaged-force lists will become `(string categoryId, double forceVal)`. This only changes how the values are read. The internal list built inside `CalculateSpeedForce` still uses unnamed elements, and tuple conversion covers that, so callers can move to the names over time.

Tests should fix the result-category mapping at its edges. Equal counts exactly at `MinimumSets` give `Complete`. One direction short but with some tests gives `Started`. Zero tests give `None`. For an on/off trigger with no previous value, a reading of 1 must be a hit and 0 must not. A failed speed-quality run must show `NotOK` with the fail text. Most important is a regression test on a stored coastdown log. It should show the same detected runs at the overlap and end speeds, and the same aMech, bMech and cMech values as before the change, because that is what would catch a mismatch in interpolation or in the correction flags.